The GNSS realtime status sometimes shows stale or wrong information. When no RTX subscription is currently valid, the type correctly reads None, but start and end dates from some expired or not-yet-active entry still appear. When an SBAS update arrives without a satellite list, the screen keeps the previous SBAS satellite and signal quality instead of showing that nothing is in use. After a disconnect, OmniStar status lingers while every other source is cleared. And a dual-band augmentation is reported as Autonomous unless the single-band flag is also set. The status should reflect only what is true now.

Today the RTX handler tries G2, then G2_Pro, then G2_Lite, and the first valid one sets rtxSubscriptionType. The date reporting, though, is guarded by rtxSubscription != null. Because each TryGetValue overwrites the out variable, when nothing is valid that variable holds whatever the G2_Lite lookup returned: null if the key is missing, otherwise an invalid entry whose dates get reported next to a None type. The right guard is the type itself. When the type is not None, short-circuit evaluation guarantees rtxSubscription is the entry that just passed IsRtxSubscriptionValid, because the later lookups never run. So I guard on rtxSubscriptionType != RtxSubscriptionType.None and rewrite the comment so it no longer describes reporting the leftover dates.

In gnssEngine_SBASStatusReceived an early return on a null Satellites list means nothing is dispatched to the main thread, so the old satellite number and SNR stay on screen. I'd rather run the same path with an empty sequence: satelliteNumber stays 0 and signalQuality stays 0.0, which matches what the existing comment already says about having no used satellite with a positive SNR. Iterating over an empty ISatellite array is simpler than adding a separate "clear" branch, and it keeps a single place that publishes the SBAS status. I still need to check that the code after the loop treats 0 as "no satellite" the same way it does when a list exists but nothing is used.

OnDisconnected clears _realtimeStatus, the external, RTX and SBAS statuses, but deliberately skips _realtimeStatusOmniStar, which is how the OmniStar details survive a disconnect and can show up against the next receiver. I see no reason for the exception, so it should be reset to null with the rest and the comment removed. It is worth checking whether anything reads it during reconnect and expects a non-null value.

CorrectionTypeFromAugmentation handles Frequency == SingleBand by equality first, then requires both SingleBand and DualBand flags before treating the fix as dual band. A receiver reporting DualBand alone therefore falls through to Autonomous. The fix is to test only HasFlag(DualBand) in the else branch. The exact SingleBand case is still caught by the first branch, a value with both flags still counts as dual band, and a frequency without the DualBand flag still stays Autonomous. The comment needs the same update.

Tests should pin down each case. An RTX status map with only an invalid G2 entry gives type None and no dates, and a valid G2_Pro alongside an invalid G2 reports G2_Pro's dates. An SBAS status with a null satellite list, arriving after one with a used satellite, brings the displayed number back to 0 and the quality back to 0.0. A disconnect clears the OmniStar status. An augmentation with only DualBand set maps to the dual-band correction type, and one with both flags still does.